In the crash reporter's PostFile helper, the dictionary of extra form fields is passed in under the parameter name `nvc`. That name tells a reader nothing, and it suggests a NameValueCollection when the type is really a Dictionary. The parameter should have a name that says it holds the multipart form fields sent with the upload. Behaviour must stay exactly the same.

PostFile takes a Dictionary<string, string> named `nvc`. It loops over its keys, writes a boundary before each one, and formats every pair through formdataTemplate as a Content-Disposition form-data part. The name is probably left over from an older NameValueCollection signature, and now it misleads. I'll rename the parameter to `formFields`, which matches the comment inside the loop about form fields and boundaries. I'm not changing the type or adding a wrapper. This is a pure rename, so the bytes written to requestStream stay identical.

Inside the method, only the parameter declaration, the foreach over `.Keys` and the `[key]` lookup in string.Format use the name, so those are all I need to update. Callers that pass the dictionary by position are unaffected. Any call site that uses the named argument `nvc:` would break, though, so I still need to search the project for that. A test would send a small dictionary and check that the multipart body has one boundary plus a form-data part per key, exactly as before.